Several checks end by copying their collected lists of row arrays into two-dimensional result grids, and each one does it with its own hand-written nested loop. Replace this repetition with one shared conversion. Every check's output grids must stay exactly as they are today.

In this check, the rows gathered in lstRowStrings and lstRowCounts are copied into arrString and arrInt. Each grid is allocated with lstRowStrings.Count rows and 4 columns, and a nested loop fills both grids together. The other checks repeat the same pattern with different widths: 3, 7 and 4, 5 and 2, 5 and 4, and a hyphen-pairs grid that has only a string side. I want one generic helper on MultiArrayAdjuster that takes a list of arrays and a column count, because that class already does the two-array sorting that follows this step in several checks.

The helper takes the row count from the list it is given. The old loop here used lstRowStrings.Count for both grids, so that only matches if both lists always grow together. They probably do, because each row adds an entry to both, but I'll confirm it. Rows longer than the column count get truncated, as they do now. A test should compare the grid contents for both the string and int sides.